ItemDialog schedules its deferred layout check through the event dispatcher in three places, and each call spells out a bare `false` argument that says nothing to a reader. The calls should be simpler, with the same scheduling behaviour as today.

CheckUpdate is queued with the dispatcher's AddSingleCall at the end of setup, in OnSpriteDrawn after a sprite leaves spritesInProgress, and from the else branch of CheckUpdate itself so it keeps requeuing until every icon has drawn. All three pass a literal `false` as the second argument. A bare boolean at the call site is opaque, and repeating it invites one copy to drift from the others. I want to drop the argument and rely on AddSingleCall's default, which is probably `false`.

That assumption is what the change hinges on, so before editing I need to confirm in EventDispatcher that the parameter is optional and defaults to `false`, and that no overload would be picked instead. Otherwise the scheduling semantics change silently. I'm not editing the dispatcher. This should be a pure cleanup, so no new test is needed. Existing behaviour to keep: the layout still runs only after all pending sprites report drawn.